Several helpers in this part of Module1 call routines with opaque three-letter names: hov, hoy, hpf, jbm, jlx, jds, hqx, jms, hrc, jcz, hrr, jch and jee. A reader cannot tell what a vector-reserve path, a record-copy loop or a dialog handler actually does without chasing each callee. The same routines are being given descriptive names across the project, so the call sites here should use those names, and the comment that mentions hqx should too. Behaviour must stay exactly as it is. Only readability and consistency change.

The wrappers here already have readable names, such as OffsetIterator, CreateSocketEndpoint, HandleKeyInput, FilterMouseWheel, OnInitDialog and PushSettingsToSpectrometer. Their bodies still call opaque helpers. The capacity-reserve code is one example. It checks `1073741823u < capacity`, calls hov when the check trips, then gets a buffer from hoy and stores begin, end and end-of-capacity at offsets 12, 16 and 20. The three record-moving loops call jbm for each 28-byte element. The dialog code calls jcz, hrr, jch, hrc and jee. Nothing about these names says what happens. That matters most in FilterMouseWheel, whose comment explains the logic in terms of "the hqx check".

The cause is naming alone. These helpers are being renamed across the project. Other files already call ThrowLengthError, AllocateElements, CallDefault, InitDialogBase and per-dialog `Get...ThisMessageMap` accessors. This file needs the same treatment so one routine is not known by two names.

I choose each new name from what the call site shows, and I check it against names already used elsewhere. hov runs only when the requested count exceeds the largest 4-byte count that fits in 32 bits, so it is ThrowLengthError. hoy returns the buffer that becomes begin, end and capacity end, so it is AllocateElements. jbm copies one RecordBuffer onto another inside copy loops, so it is AssignRecord. jlx takes a socket, a port, a type, a mask and an address, so it is CreateSocket. jds in the key and mouse handlers is CallDefault, matching the other file. hqx takes the combo box plus the x and y from the message, so it is IsPointOverComboBox. jms is the base pre-translation, so PreTranslateMessageBase. hrc is GetParametersConfigThisMessageMap. jcz is InitDialogBase and jch is CancelDialog. hrr runs on init and again on cancel, so it is probably FillParamSave. jee turns the GetParent handle into a window object, so it is WindowFromHandle. hpf advances the iterator passed to OffsetIterator by `offset`, so it is AdvanceUIntIterator.

I could add wrapper aliases and leave the old symbols in place. That would keep two names alive for every routine, which is exactly the inconsistency I am removing. A straight rename at both definitions and call sites is cleaner, and it leaves nothing stale behind.

Some details stay exactly as they are. All pointer arithmetic, the `1073741823u` bound, the 28-byte stride, the offsets 4, 20 and 24 in the message, and the return values are unchanged. The comment in the overlapping-copy loop still warns that copying runs front to back. The mask argument 63 to the socket call stays. Every renamed routine has to be renamed at its definition too, and every other caller still needs a look so the build links. Where other files already use names like AllocateElements with different parameter types, the definitions probably have to exist as overloads. Otherwise this file's calls, which take std.ta* and CAsyncSocket*, will not resolve.

Testing should show that behaviour is unchanged. The project should compile with no reference to the old names remaining. Reserving above the limit should still reach the length error. Copying overlapping record ranges should still give the same element contents. A WM_MOUSEWHEEL message outside the combo box should still return 1, and other messages should still fall through to base pre-translation. OnInitDialog should still return 1. PushSettingsToSpectrometer should still write the int from offset 172 and the double from offset 160 into the parent setup.